Several Girl animation scripts, including Girl05, use float literals with twenty or more digits, far beyond what a float can hold. They are hard to read and hide the intended values. Rewrite them as short literals that give the same float values, so every motion stays exactly as it is.

In `Girl05.FixedUpdate`, `animationTime` grows by `Time.fixedDeltaTime` each step. Below 0.5 the rigidbody moves up at 0.2 per second. Up to about two thirds of a second it moves down at roughly 0.535 per second. After that the timer resets to 0. The two-thirds threshold and the 0.535 rate are written with long digit tails (0.666666666666666657415f and 0.534999999999999975131f). The `f` suffix rounds them to single precision anyway, so the tails only add noise. They also suggest a precision that does not exist.

I will write each literal as the shortest form that should round to the same float, 0.6666667f and 0.535f. That keeps the step on which the branch switches and the distance moved per step unchanged. I am not turning the threshold into an expression like 2f/3f, because Girl24 already compares against 0.6666667f, and plain literals keep the scripts consistent. The same cleanup applies to Girl07, Girl10, Girl16, Girl17, Girl18, Girl23 and Girl24, and probably to other scripts too. A test should check that each new literal is bit-identical to the float it replaces.